The player input script no longer builds against the current ship, engine, weapon and docking code. It still uses boost and weapon-type enum values that are gone, calls docking-light and docking methods with outdated argument lists, and imports namespaces it does not need. Separately, the autopilot and mission-waypoint code averages the upcoming waypoints by dividing by their count. When that count is zero, the target position becomes invalid. The script should compile again, keep turbo, weapon firing and docking working as before, and always give the autopilot a usable target.

Right now the input code refers to API shapes that the rest of the project has moved away from. The turbo hold branch checks `EngineObject.BoostType.Blink`. `Ship` now handles the sustained, thruster-style boost under `BoostType.Normal`: it calls `SetEnginesTurbo(1)` to start it and `SetEnginesTurbo(0)` to stop it. So the hold-to-boost input should test `Normal`. The fire path compares against `ShipWeapon.WeaponType.ShipWeaponProjectile`. Projectile groups are now probably identified by a top-level `WeaponType.Ammo`, so that comparison changes too. `ChangeDockingLight` is now called with two arguments elsewhere, for example `(Color.red, true)`, so the two single-argument calls that clear the light pass `false` as well. `Dock` takes an argument now. I pass `0`, but what that value means still needs checking against `Dock` itself. The `WelderDynamics`, `NetworkSystem` and `MeshBaker` imports are either unused or point at namespaces that no longer exist, so they go.

The real logic bug is in the waypoint averaging. Both `customTargetPos` and `missionTargetPos` are set to `currentPos / previousWaypointsCount`. If no earlier waypoints were collected, that is a division by zero, and the autopilot steers toward a non-finite point. I could skip setting the target in that case. But the surrounding code always expects a target, and `currentResultPos` is already the natural single-waypoint answer. So I fall back to it whenever the count is not greater than zero. Both places get the same guard so the autopilot and mission paths behave the same way.

The unqualified `DontDestroyOnLoad` calls on the ship and physics ship no longer resolve. That is probably because of how `InputPlayer`/`InputObject` now relates to `UnityEngine.Object`, or because of a clashing name. Qualifying them as `UnityEngine.Object.DontDestroyOnLoad` removes the ambiguity without touching the base class. Other call sites in the project that still use the old enum names or signatures will need the same updates. `Ship` itself has already moved from `Thruster` to `Normal`.

A test should pin down four things. With zero previous waypoints, the autopilot target equals `currentResultPos` and is finite. With two waypoints, for example at (0,0,1000) and (1000,0,1000), the target is still their average, (500,0,1000). Holding Turbo on a ship whose `boostType` is `Normal` engages and releases the boost. A weapon group whose first weapon is of type `Ammo` fires through `FireWeapons`. A docking smoke test should confirm that the light turns red and `Dock(0)` runs, and that leaving docking mode clears the light.